An RSAKeyPair built from .NET RSAParameters produces signatures that the framework's RSA cannot verify, while the same key loaded from a private key file signs correctly. Converting a key pair back to RSAParameters has the matching mismatch. Keys should behave identically whichever way they are created or exported.

At present the RSAParameters constructor copies p.InverseQ straight into inverseQ. That field feeds ModPowCrt, which expects the inverse of p modulo q. The framework's InverseQ is the other coefficient: the inverse of q modulo p. With the wrong CRT coefficient, every private operation on a key built this way gives a wrong result, so SignSha1Digest output fails VerifyData. The export path has the mirror problem. It writes the stored inverseQ into result.InverseQ, so the framework receives p⁻¹ mod q where it expects q⁻¹ mod p.

I could try to convert between the two coefficients, but computing modular inverses from the primes is simpler and correct in both directions. On import I set inverseQ to primeP.modInverse(primeQ), which means primeP and primeQ must be assigned first. On export I compute primeQ.modInverse(primeP) for the framework. The test loads a key from a file and also builds an RSAKeyPair from the same RSAParameters, then checks that the second pair's SHA-1 signature verifies with the framework RSA as well.